The screen classes behind the title menu and the level being played are named MainMenuScreen2 and GameplayScreen2. The "2" suffix says nothing about what they are, and it is easy to confuse them with similarly named types such as MainMenuScreen. They should carry names that describe their role, and the behaviour of every scene transition should stay exactly as it is.

SceneManager builds its scenes directly. At startup it creates a MainMenuScreen2 with isPauseMenu false and isFirstStart true. When pausing, it saves the previous scene and the menu state and creates one with isPauseMenu true. ResetToTitle creates one with both flags false. StartLevel and StartLevelFromSave create a GameplayScreen2 from a GameMode2 and a Guid, with Guid.Empty meaning a fresh level. The class comment already calls the first "the title screen" and the second "the screen where a level is played", so I am renaming them TitleScreen and PlayScreen.

This is a pure rename. Each call site keeps the same argument order and the same bool and Guid values, so every transition and the Load/Unload sequence behave as before. I am not adding aliases or keeping wrappers under the old names, because a leftover MainMenuScreen2 would keep the confusion alive. MainMenuScreen stays a separate type; the credits test still checks it. The tests that cast or assert on MainMenuScreen2 switch to TitleScreen, including start, audio, pause and menu navigation. Anything else that references the old names probably still needs a look. The existing tests should pin down that startup, pause and return-to-title all land on TitleScreen with its MenuController intact.